The ledger file extension ".ydf" and the database file name "我的流水账.sdf" are typed out as literals in several places, including the load-ledger dialog and the password-change code. Renaming either means hunting down every copy, and a missed one breaks loading or unlocking. These names should be defined in one shared place.

Today the load handler builds its OpenFileDialog filter from the literal ".ydf". It then copies the chosen file over DataManager.DataDirectory joined with the literal "我的流水账.sdf". The password-change code opens "|DataDirectory|\\我的流水账.sdf" through SqlCeEngine, with the same name typed again. Nothing ties these copies together. If one drifts, the user loads a file into a path that Connect never opens, or changes the password on a database that does not exist. The comment in the load handler says the overwritten file is the one Connect opens, so the names have to agree.

I'll reference the shared constants App.POSTFIX and App.RAWDB instead of the literals. App looks like the natural home, since every window can reach it. The values must stay exactly as they are now, so existing files still match. After that, I still need to check whether Connect or other code builds the path on its own literal. A test should check that the load destination and the password-change connection string resolve to the same file name.